The script's "show" command takes only its first word as the object name and treats the rest as arguments. That makes objects whose names contain spaces, such as a "Single player" button, impossible to inspect from a test script. Such multi-word names should work with "show".

Right now "show" calls Show with words[0] as the name and words.Skip(1) as the extra arguments. Any object with a space in its name gets split apart: the lookup runs on a fragment, and the leftover words turn into arguments. The test scripts already click things like "Single player" and "Start Game", and the tests need to inspect objects like those too. Quoting would be one fix, but it changes the script syntax. Instead I pick the longest prefix of the words that Engine.FindAny resolves, and the remaining words become the arguments. I start from all the words and count down, stopping at one.

There is an edge case. If no prefix matches, the loop ends at n equal to 1 and behaves as before: the first word is the name and the rest are arguments. So Show still reports a missing object the way it does today. The limit is that an argument word can be swallowed into the name if name plus argument happens to be a real object, but the longest match is the right default here. A test should show a two-word object, with and without trailing arguments.